When a shared list's latest share request is already Passed or Approved and the list is audited and approved again, nothing is published. Subscribers never receive the newer content. Every Passed or Approved audit result should publish the list's current data, so shared copies stay up to date.

Right now the audit method loads the newest request for the list by CreationTime. Before overwriting the request's State, it records whether that state was already Passed or Approved in a `published` flag. It publishes only when that flag is false and the new state is Passed or Approved. The guard was meant to stop duplicate publishing. In practice it also blocks any later re-approval from pushing changed list data, so consumers keep a stale copy.

I'll drop the flag and publish whenever the incoming state is Passed or Approved. The request update stays the same, and when no request exists, publishing still depends only on the state. I could instead try to detect whether the data has changed, but nothing here tracks that, and republishing is simpler. The cost is that identical re-approvals publish twice, so the consumers' handling of repeat events probably needs a look. A test should audit a list whose latest request is already Passed, approve it again, and check that PublishAsync runs a second time. A non-passing state should still publish nothing.